The `click` command matches a control only by its object's bare name or its full path. Many scenes have dozens of identically named children, like `m_MoveableObject` under each tile, and typing the full path from the root is tedious and brittle. Players and scripts should be able to name a control by the tail of its path, such as `TileObject (3, 1)/m_MoveableObject`. The header comment should document this.

Right now `Find<T>` keeps active game objects whose `name` equals NAME or whose `Engine.PathOf(go)` equals NAME exactly. It then takes the first T component that is active and enabled and passes `kind`, skipping `nth - 1` of them. Bare names are ambiguous when many objects share a name. `#N` resolves that, but only by position in `Engine.AllGameObjects`, which is hard to know ahead of time. A full path needs every ancestor spelled out. A path suffix gives a readable middle ground, so I'm adding a third condition: the path ends with "/" + NAME. Anchoring on the slash means `Object (3, 1)/m_MoveableObject` won't accidentally match `TileObject (3, 1)/m_MoveableObject` through a partial segment.

A bare name with no slash already matches `go.name`, and now it also matches "/" + name at the path's end. For a child those two are the same test, so it's redundant but harmless. The `nth` counting and `kind` filter work as before, so `#N` still applies when suffix matches collide. I'm updating both the header and the `Find` comment. A test should pin down that a suffix click taps the intended tile, and that a mid-segment fragment matches nothing.